When the window switches into edit mode, all the joint and extra adaptor sliders are meant to be usable and the per-joint lock boxes hidden and cleared. In practice, a joint that was locked before the switch can come back with its slider greyed out, so the user cannot move it until they toggle things again. The switch into edit mode should reliably leave every slider enabled and every lock box hidden and unchecked, whatever lock state existed before. Otherwise editing positions becomes confusing and error-prone.

The mode-switch routine ends by hiding FreeButtonsGrid and showing EditButtonsGrid. Before that, it widens the Extra_Adaptor sliders to 250 and sets IsEnabled to true on every slider, from LeftThighSlider through Extra_Adaptor_Slider23. Only then does it walk Lock0 to Lock18, collapsing each one and setting IsChecked to false. So the lock boxes are cleared after the sliders have already been enabled.

That order is probably where the trouble comes from. Setting IsChecked to false on a lock that was checked raises its Unchecked event. I expect the lock handlers to change the matching slider's IsEnabled, or to update lock state that the slider depends on, though I still need to check those handlers to be sure. If one of them runs after the slider has just been enabled, it can undo that, and the slider ends up disabled in edit mode. It only happens for joints that were locked before the switch, which is why it shows up inconsistently.

The fix I want is to clear and collapse all nineteen lock boxes first, right after the width assignments, and only then run the block of IsEnabled = true calls. Any side effects of unchecking then happen first, and the explicit enabling runs last and wins. I considered two other routes. One is to guard the lock handlers so they do nothing during a mode switch. The other is to detach the handlers while resetting. Both spread the fix across more code and need a flag or re-wiring that other paths could forget. Reordering keeps the routine self-contained and makes its final state obvious when reading it. The lock statements and the slider statements themselves stay exactly the same; only their order changes.

On edge cases: a lock that is already unchecked raises no event, so moving it costs nothing. Collapsing the lock boxes before enabling has no visible effect, since nothing is rendered until the routine returns. I should also confirm that the slider list covers every slider the locks can touch. Otherwise a lock whose slider is missing from the enable block would still leave that slider disabled.

Related work goes alongside this. The initial Lockers values in another window change from 0x01 to 0x00, so joints start unlocked there and agree with unchecked boxes. The PositionEditWindow_Closing handlers now clear Is_Conntinue and set Is_Window_Canceled, so the background loop stops when the window closes. That loop also copies _serialPort into a local before checking and writing to it, so the port reference it checked is the same one it writes to.

A test should lock several joints, including the first and last lock boxes, and then switch into edit mode. It should assert that every slider reports IsEnabled true and every lock box is collapsed and unchecked. It should also confirm that switching with no locks set still gives the same end state, and that the button grids end up in the expected visibility.